The pre-sale printing code is full of redundant casts. Every call that reads a company setting for the mirror report and the delivery-order ticket wraps the parameter value in an explicit conversion to Enum, even though the same lookup is written without it elsewhere in the pre-sale module. The noise makes these long lines harder to read and review, and it invites copying the habit. I want those calls written plainly, in line with the rest of the module, with no change at all to what the reports show: volume description, footer message, or brand hiding.

Right now the printing routine reads three settings, one of them twice, through Titanium.Utilitarios.GerenciadorParametros.ObterParametro, always passing Titanium.Login.EmpresaRegistrada and a value such as Parametros.E_DESCRICAO_VOLUMES_TICKET_NFE, E_MENSAGEM_RODAPE_TICKET_VENDA or E_OCULTA_MARCA_FABRICANTE_NO_ESPELHO_DE_VENDA_E_PREVENDA_SN. Each value is cast to Enum first. The results feed the mirror report's descUnidade, msgRodape and OcultaMarcaFabricante parameters and the msgRodape parameter of the delivery-order ticket. The cast is the only odd part. Elsewhere in the module the seller combo box already calls ObterParametro with Titanium.Parametros.E_GERENCIAR_VENDEDORES_POR_UNIDADE_DE_NEGOCIO_SN and no cast, so the plain form compiles and is the established style.

There is no bug here. The need is readability and consistency. An enum value converts to System.Enum implicitly through boxing, so the explicit cast adds nothing when the target parameter type is Enum. I am also removing similar leftovers in the sibling pre-sale files as part of the same cleanup: int? and decimal casts, short casts on literals, and a redundant TextBox cast on valorParcelaTextBox. All of those are conversions the compiler already performs, or conversions to the member's own type.

The one thing I still have to check before I drop the casts is overload resolution. If GerenciadorParametros has one overload taking Enum and another taking the Parametros type directly, the casts may have been steering calls to the Enum version. Removing them would then quietly switch to the other overload. The uncast call in the seller code suggests a single compatible signature, but I will confirm it against the declaration rather than assume it. The other option is to keep the casts and only reformat the lines. That would leave the noise in place and the inconsistency unexplained, so I prefer to remove them once the signature is confirmed.

Everything that depends on the returned string has to stay as it is. The volume description still falls back to "Unidades" when the setting is null or empty. OcultaMarcaFabricante is still true only for the exact value "S". The footer is passed through unchanged to both reports, and totalUnidades still treats a null qtde_produto as zero. None of that logic is affected. I just need to keep the comparison with "S" and the IsNullOrEmpty check exactly as they are.

For tests, the simplest check is that the module builds cleanly with no new overload ambiguity. Beyond that, a test should pin down that for a given company each setting returns the same string with and without the cast: the volume description, including the empty-value fallback; the footer message on both the mirror and the delivery-order ticket; and the brand-hiding flag for "S", "s" and an empty value. In the related files, the checks are that the combo box's "TODAS" entry and the default unit of measure still come out as zero, and that package-to-unit stock conversion still multiplies by qtde_unidade_embalagem as before.